The UI tests for payments, pagoPA and refunds create a test member (matricola 9905xx) and are meant to start clean. Today they only start clean when the leftovers from a previous run happen to match narrow filters: the current year, type 'V', and only the tables each test thinks of. A receipt or pagoPA of another year or type, an old refund, or a list line tied to the member survives. It can then block re-creating the member or skew the receipt and counter checks. Each test member should be rebuilt with nothing of earlier runs attached, whatever year or type that data has.

The helper `Iscritto` deletes the member's `Ruoli` rows, then the `DatiIscritto` row by matricola and the `AnagraficaPersona` row by codice fiscale, and inserts them again. Everything else that can hang off the member is left to the individual tests. The receipt test deletes `DettaglioRicevute` and `TestaRicevuta`. The two pagoPA tests delete `DettagliopagoPA` and `TestapagoPA`. The distinta test deletes `RimborsoDistEsat` for the id. These deletes run after `Iscritto` has already replaced the member and obtained a new id.

That ordering is the root of the trouble. By the time a test cleans up by `IdDatiIscritto`, the id is the fresh one. The rows from the previous run point at the old id, so they no longer match. If those child rows reference `DatiIscritto`, the delete inside `Iscritto` probably fails on them first, or else they remain as orphans. The detail deletes are also narrow: type 'V' and `AnnoRicevuta = anno` only. A run from a previous calendar year, or a refund-type document, is never removed. The detail filter also matches only on `NumeroRicevuta IN (...)` against this member's heads of any type and year. A number that belongs to this member in one year could therefore match another member's detail with the same number under 'V' in the current year. Nothing removes `DettDistEsat` lines for the member except the one distinta numbered 77 in the current year.

So I'll move the whole cleanup into `Iscritto`, ahead of the `DatiIscritto` delete. It will select the member's ids through a subquery on matricola, so it catches every id an earlier run left behind. The order goes children before parents: receipt details, receipt heads, pagoPA details, pagoPA heads, `RimborsoDistEsat`, `DettDistEsat`, `Ruoli`, then the member. The details are removed with an EXISTS on the full key (type, year, number) against heads owned by the member. That way no filter on type or year is needed, and no other member's rows can be touched. I prefer this to widening each test's own deletes. Those deletes would still run too late against the new id, and every new test would have to remember the full list. With the cleanup in the helper, the per-test receipt, pagoPA and refund deletes go away.

Some test-specific setup stays as it is. The distinta test still clears `DettDistEsat` and `TestaDistEsat` for distinta 77 of the year. Those rows are keyed by distinta, not by member. The pagoPA cassetto test still removes its `CassettorecuperopagoPA` row by `IdDisposizione`. That table also carries `IdDatiIscritto`, and whether it or any other table references the member still needs a look. If so, it would belong in the helper as well. `RimborsoDistEsat` goes before `DettDistEsat` in case refunds reference list lines. The head of a distinta (`TestaDistEsat`) is left alone, since it is shared.

Edge cases: a first run with no prior rows, where every delete simply affects nothing. Several leftover `DatiIscritto` rows with the same matricola, which the IN subquery covers. Data spanning a year change, which is no longer missed now that the year filters are gone. The `@p0` parameter is reused in every statement with the single matricola argument, so the string concatenation of the subquery carries no extra parameters.

What the tests should pin down: running the suite twice in a row gives the same results. Each test's check on `UltimaRicevutaEmessa` or `UltimapagoPAEmessa` and the rows it reads back reflect only that run. This holds even if an earlier run left receipts of other types or years, refunds, or list lines for the same matricola.